The card tests still describe the old behaviour, and they no longer match how the game should behave. Tutorials are treated as forgotten at every start, so each relogin expects tutorial pages 1 and 6 again. Tutorial pages 1 and 2 are expected as the plain numbered pictures. Sub-menu buttons are tapped by name at their old position. Training reset is expected to go straight to one confirmation. The wanted behaviour is the Google build as a player who has not paid sees it:

- Each tutorial shows once, the first time its screen opens, and never again.
- Pages 1 and 2 use that build's own pictures.
- The sub-menus show large picture buttons.
- Training reset first offers a choice: reset everything, or one stat.

The tests need to pin this down so later changes cannot quietly regress it.

The card tests use `Tutorial(n)` to wait for "img en_n 0 0 64 64" and close it with a tap. `Menu` taps "mBtn1", closes tutorial 1, waits 0.3 seconds and taps the button by name. The comment says the game forgets tutorials at each start, and the lineup test follows that: after `Relogin` it expects tutorial 6 again on the way into the troop screen. The training and reset tests also tap sub-menu buttons by name, after seeing "img en_sm_training 655 85".

An unpaid player in the Google build now sees the sub-menu buttons as 280x400 pictures, listed on screen as "img c". So a tap by name no longer finds them. I will use the shared `Play.TapItem`, which waits for the slid-in line from `Play.Item` and taps its middle. That is better than a fixed wait followed by a named tap. The wait guessed at how long the slide takes, and the name is simply not on the screen any more.

Tutorial pages 1 and 2 in that build are "en/P/tuto_1" and "en/P/tuto_2". `Tutorial(n)` picks that picture when n is below 3 and keeps "en_n" otherwise. Since pages now show only the first time, `Menu` no longer needs "after a start" in its comment. The real change is in the lineup test. After `Relogin` I tap "mBtn1" and wait 1.5 seconds, then assert that tutorial 1 is not shown. I then open the troop screen and, once the two-card lineup is back, assert that "img en_6 " is absent too. I check for absence after the lineup loads, and not right away, so that a late overlay would still be caught.

The training reset flow also changes. Tapping "Traning Reset" should first list the options:

- "Reset all training. Cost: 0 Gold"
- "Reset the STR training. Cost: 10,000 Gold"
- "Reset the INT training. Cost: 10,000 Gold"
- "Reset the CHA training. Cost: 10,000 Gold"

Only after tapping the first option does "Are you sure want to initialize the Traning?" appear. The old test tapped that question text as its first option. I will check all four lines, with a message naming which stat's line is missing, and then tap the first. The rest of the flow, the "0" count and "cr_btnOK", stays the same.

Other test files rely on the same helpers and probably need the same edits. The home tests' tutorial regex has to accept both picture families, and their `Open` has to tap sub-menu buttons through `TapItem`. The shop tests' `Menu` loses its "settled" argument. The game code behind the persisted tutorials, the unpaid button layout and the reset menu is a separate matter and still needs its own look. These tests should pin down three things: the tutorial does not come back after a relogin, pages 1 and 2 use the tuto pictures, and the reset options appear before the confirmation.